The overall worst unity ratio on a design result leaves out the pier check, even though pier unity is computed. A failing pier can therefore sit behind a passing overall ratio. The reported maximum should cover pier checks as well, so that ranking results by worst unity reflects every check.

When TaskInfo.Error is null, the getter takes the max over PlateUnity, BeamUnity, PunchingUnity, PileUnity and BearingUnity. PierUnity is computed but deliberately left out, and the comment says so. As a result a design whose only overload is in the piers reports a lower worst ratio and can look acceptable. The errored path, which returns 10 so failed runs never rank well, is not touched. I'm adding PierUnity to the same MoreLinq.Enumerate(...).Max() call and rewriting the comment, rather than computing a separate pier ratio and comparing it afterward. One list is clearer and keeps every check treated alike.

One edge case needs checking: how PierUnity behaves when a design has no piers. If it defaults to 0 the max is unaffected. If it could be NaN or something odd, that would distort the result, so I'll look at its definition. Callers that rely on the old exclusion, such as UI text or docs describing the worst ratio, probably need updating. A test should build a result where pier unity exceeds every other ratio and assert that the maximum equals it. It should also confirm that the errored case still returns 10.